The connection state request body and the disconnect request body carry the same payload: a channel id, one reserved byte and the control endpoint. Today each class encodes, decodes and sizes that payload separately, so a fix to one can easily miss the other. They also name the channel id differently: `CommunicationChannelId` on the connection state body and `ChannelId` on the disconnect body. I want one shared implementation of this payload and a common way to read and set the channel id on both. Existing callers of either property name must keep compiling and behave the same.

Right now `CDisconnectRequestBody` derives straight from `CEibnetIpMsgBody`. It holds `m_byChannelId` and `m_ControlEndpoint` itself. `ToProtocolRep` writes the channel id, a zero byte and then the endpoint. `Initialize` reads the channel id, throws away the reserved byte and initializes the endpoint. `GetSize` returns the endpoint's size with 2 added for those two bytes. `CConnectionStateRequestBody` has the same two fields, a `GetSize` that adds the same 2, and a `ControlEndpoint` property. Its encode and decode probably do the same thing. The only real differences are the service type each constructor sets and the name of the channel id property.

That duplication is the problem. One wire layout lives in two places, and the two property names make the classes look unrelated when they are not. I plan to move the fields, the three overrides, a `ChannelId` property and `ControlEndpoint` into one abstract base under `CEibnetIpMsgBody`. Both request bodies will then derive from it, and each constructor will only set its own `m_eServiceType`. The base is abstract because on its own it has no service type and should never be built directly.

I also considered making the disconnect body inherit from the connection state body, since that class already has most of the code. I rejected it. A disconnect request is not a kind of connection state request, and it would inherit the `SvcType.ServiceTypeConnectionStateRequest` constructor and the `CommunicationChannelId` name. A shared helper that each class calls would cut the duplicated logic, but each class would still need its own fields and property plumbing. A common base removes more and gives both types one shape.

On naming, the base exposes `ChannelId`. That keeps the disconnect body's public surface exactly as it is. The connection state body keeps `CommunicationChannelId` as a second property that reads and writes the same field, so code that uses that name keeps working. The connection heartbeat probably uses it, but that needs a look. Both names must alias one field, or a value set through one name and read through the other would come out stale. The constructors, service types and wire bytes stay as they are, so nothing else should need to change. I still want to search the project for any type checks or casts that assume these classes derive directly from `CEibnetIpMsgBody`.

Tests should check the following for both bodies. `ToProtocolRep` writes the channel id, then 0, then the endpoint bytes. `Initialize` reads those bytes back to the same channel id and endpoint, and ignores a nonzero reserved byte. `GetSize` equals the endpoint's size plus 2. Each constructor sets the correct service type. On the connection state body, setting `CommunicationChannelId` must show up through `ChannelId`, and setting `ChannelId` must show up through `CommunicationChannelId`.